In the Find My Distance warmup view's binding setup, a few `To(...)` lambdas name their parameter `v`, even though that parameter is the view model. Everywhere else in the same block, `v` is the view in `For(...)` and `vm` is the view model in `To(...)`. The mix makes the bindings for the subtitle, the overlay tile value, unit and title, and the indicator look as if they bind view to view, which misleads readers. These lambdas should follow the same naming as the rest of the block. Behaviour must not change.

This method builds a binding set where `For(v => ...)` selects a property on the target view and `To(vm => ...)` selects a source property on the view model. Most bindings follow that pattern, for example `IsDebugEnabled`, `DebugMenuItems` and `DemoModeEnabled`. Five do not. `HasShots` on `SubTitle` and on `_indicator`, plus `Value`, `Unit` and `DistanceTypeLiteral` on the overlay cell views, all use `v` inside `To(...)`. The lambda parameter's type comes from the binding set's source type, so these already resolve against the view model. The problem is only in how they read. Someone scanning `For(v => v.BindHidden()).To(v => v.HasShots)` could think `HasShots` belongs to the view.

The fix is to rename the parameter to `vm` in those five lambdas and change nothing else. The compiled expression trees give the same property paths, so the bindings should behave exactly as before. I am not adding a comment or a helper, because the consistent naming is enough once it is applied. The existing comment about the subtitle hiding and the indicator showing when `HasShots` is true stays accurate and stays as it is. Other views in the project probably have the same slip, and it may be worth checking them separately. This change is limited to this block.

This needs no new test, because the runtime behaviour is the same. A quick check that the view still builds and that the bindings still work is enough. The subtitle should hide and the distance indicator should appear once a shot arrives, and the overlay tile should show the value, unit and distance type.